The code carries redundant casts and throwaway locals. A Bitmap is cast to Image before being assigned to a PictureBox, and an index is cast to int when it already is one. These add noise without changing behaviour. The wanted outcome is a leaner form that reads more clearly and behaves exactly the same.

In this file, when the edit surface is set up in two places, a new Bitmap is created as bmEdit and then assigned to pbEdit.Image with an explicit cast to Image. Bitmap already derives from Image, so the implicit reference conversion does the same thing and the cast is pure noise. Dropping it leaves the object assigned, and the Size set just after, exactly as before, so there is no behavioural edge case to guard.

I'm doing this as part of a wider tidy-up. In other places a temporary name used only once is inlined, a cast of ListViewItem.Index to int is dropped, and a local copy of bitmapSize is replaced with direct use. The (ushort) casts on bit.width and bit.height are also removed, which only compiles if bitmapSize is already a ushort or a constant that fits. I should confirm that before going further. No new test is needed; the existing flows that build bmEdit and show it in pbEdit should keep working unchanged.